In CheckPayVerification, the local that holds the incoming "payType" value is named `wechat`. That name suggests the value is only a WeChat flag, but it is really the general pay type. It picks which stored procedure runs ("22" or anything else), and it is passed as the first argument to both procedures. Anyone reading or changing the routing has to mentally translate the name each time. The variable should be named for what it actually carries. Behaviour, the SQL produced and the procedure calls must stay exactly as they are.

CheckPayVerification declares a batch of string locals, and one of them, `wechat`, receives `md.GetValue("payType")`, or an empty string when the key is missing or blank. Later, `wechat=="22"` chooses between psal_save_checkpay22_webservice and psal_save_checkpay_webservice. In both branches `SqlText(wechat)` is the first argument. The comment above that branch already talks about "payType", so the comment and the code disagree. The name is the only problem. The logic is fine.

The fix is a pure rename of the local to `payType`, matching the request key and the comment. I considered leaving the name and adding a comment instead, but a misleading name still misleads at every use site. Another option is to hold the value in a more specific name, such as one tied to the "22" case. That would be wrong, because the value feeds the general procedure for every other pay type too. `payType` describes exactly what the parameter dictionary supplies.

The rename has to cover every use. That means the declaration in the comma list, both assignments in the IsSet/else block, the `=="22"` comparison, and the first concatenated argument in each of the two sSql strings. I need to check that no other local or field named `payType` already exists in this method's scope, or the declaration would clash. The lines I'm touching show none, but the rest of the method body between the parsing and the SQL building still needs a look. The variable is local, so nothing outside the method is affected, and no other file needs changing.

A test should confirm that the generated sSql is unchanged for three cases: payType "22", another payType value, and a missing or empty payType. In the "22" case, operIncr sits between the operator and the bill number. In the other two cases the general procedure is used, and the missing case passes an empty first argument. Each string should match what the method produced before the rename.